The adapter tests for the configuration registry and the unique-identifier service are split and overlapping. One test builds a `UniqueObjectIdentifierService` by hand and never clears the global service provider first. Another insists that the registry it looks up is the very object it constructed. I want these cases to go through the service as callers reach it, via the provider. They should cover advise, re-advise, a wrong-id unadvise and a correct unadvise in one place. The suite should stay short, not depend on test order, and check behaviour rather than object identity.

Right now the configuration test removes `IConfigurationService` from the provider, constructs a `ConfigurationService`, fetches the registered service and asserts it is the same object. After that it exercises add and remove events on `registry.Root.Configurations`. The identity assertion checks wiring, not behaviour. Once registration is covered elsewhere, it only ties the test to the constructor registering itself unchanged. The adapters-manager tests are gaining a check that `IConfigurationService` is present after `Initialize`, so I drop the `Assert.Same`. I keep the construction so a service is still registered, and keep everything after the lookup as it is.

The identifier coverage is split across two tests. The first removes `IUniqueObjectIdentifierService`, constructs the service, fetches it from the provider, and checks three things: two objects get different GUIDs, re-advising returns the same GUID, and the GUID string lands in `UniqueObjectIdentifier`. The second constructs a fresh `UniqueObjectIdentifierService` directly and uses that instance. It never clears the provider first, so whether the constructor replaces or leaves an earlier registration probably depends on what ran before. The two tests also repeat the same setup.

I merge them into one test that clears the provider, constructs, and then talks only to the service it gets back from the provider. The `UniqueObjectIdentifierUnadvised` handler is attached before any advise, so every event is caught. The second object only needs to prove its GUID differs, so it can be an inline `HostFake` instance rather than a named local. The rest of the sequence stays on `first`.

The edge case I care about is unadvising with the wrong id. `UnadviseUniqueObjectIdentifier(first, Guid.NewGuid())` must raise no event and must leave `first.UniqueObjectIdentifier` equal to `a.ToString()`. Only unadvising with `a` should raise exactly one event carrying `first` and reset the identifier to null. The re-advise check runs before the unadvise, so the stored identifier being compared is the one from the first advise.

To sum up, the merged test must show:
- different objects get different GUIDs, and advising the same object twice returns the same GUID;
- the identifier is written onto the object as the GUID's string form;
- a mismatched GUID is ignored silently;
- a matching GUID clears the identifier and announces it once.

Elsewhere, similar overlaps in the logger, monitor and access tests are being folded together in the same spirit. I should check that none of the removed cases was the only coverage for its behaviour.